The zero voice time dialog's code-behind uses names that say the wrong thing. A local that holds the parsed station spacing is called I32VoiceTime. SetValue's zero-voice-time parameter is called fFirstVoiceTime. The main window reference is MWindowsJudge, and the rounding temporaries carry "temp" prefixes. There are also casts to Window that do nothing. Anyone reading the validation logic can easily confuse the spacing value with the voice time. I want the names to match what they hold and the noise removed, so the dialog reads correctly. It must keep behaving exactly as it does today.

The dialog has two text boxes. txt_ZeroVoiceTime holds the zero voice time and txt_Range holds the station spacing. The validation method parses each one. An out-of-range spacing (below 0 or above 50000) sets bSPErrModify. The method shows a message box, puts the old value back into the box, and otherwise commits ZeroVoiceTime and I32StationSpacing. The trouble is that the parsed spacing lives in a local called I32VoiceTime. The line that commits it reads as "I32StationSpacing = I32VoiceTime", which looks like a bug even though it is not. That mismatch is the main thing I want to fix. I will rename the local to stationSpacing, which also sits naturally beside the existing zeroVoiceTime local in the same method.

SetValue has the same kind of problem. Its first parameter is fFirstVoiceTime. The "f" suggests a float and "First" suggests something other than the zero point, but it is an int that fills txt_ZeroVoiceTime and SourceZeroVoiceTime. I will rename it zeroVoiceTime and update the XML param doc to match. The second parameter is also named I32StationSpacing, so it shadows the member of the same name. That shadowing is harmless today because the body only uses the parameter, but I will look before touching it. I'm leaving it alone here to keep this change limited to names that actually mislead.

The key handler grabs the main window into MWindowsJudge and uses it to call ApplyZeroVoiceTime and to set curveStaff and dataFormView flags. "Judge" tells the reader nothing, so mainWindow fits better. In the rounding handler, ftempVT and ftempSamplingInterval become fVoiceTime and fSamplingInterval. The sampling interval is still read from the currently selected part, and the voice time is still truncated toward zero to a multiple of it. The two error branches pass (Window)MWindow to MessageBox.Show. MWindow is already typed as MainWindow, which is probably a Window subclass, so the cast adds nothing and overload resolution should land on the same owner overload. I will drop the cast and confirm that it still compiles.

I considered a broader pass, such as renaming the members I32StationSpacing and m_bIsPreview to idiomatic C# names. Those are probably referenced from the main window and other callers, so that would spread well beyond one file. Renaming only locals and parameters keeps the blast radius to this file and makes the change easy to review as behavior-neutral. A sibling filter dialog is getting the same treatment at the same time. Its fShumlia and fShumlia2 become fLowInput and fHighInput, and SetValue's blow and bhigh become isCalLow and isCalHigh. So the two dialogs end up consistent.

For edge cases, I need to make sure stationSpacing and zeroVoiceTime do not collide with anything else in scope in the validation method. The locals there are bRightFlag, bError, bSPErrModify and zeroVoiceTime, so nothing clashes. In SetValue, naming the parameter zeroVoiceTime is fine because the validation method's local of the same name is in a different method. Callers of SetValue pass arguments by position, probably, so renaming the parameter will not break them. I still want to check for any named-argument calls.

A test should pin down behavior that must not move. Spacing values of 0 and 50000 are accepted and assigned to I32StationSpacing. Values of -1 and 50001 set the error path and restore txt_Range from I32StationSpacing. SetValue fills both boxes and both Source properties. The rounded voice time is still a multiple of the current part's sampling interval.